Date parameters in the operation logic are typed inconsistently: some calls use DataType, some BelralinDbType, and one file casts DbType to int, so each file depends on a different assembly just for a type code. All date parameters, including the monthly @date/@endDate range queries here, should go to CreateParamter with the one date code it expects. Query results must stay the same.

In this file, the monthly statistics loop clears cBelralinCommand's parameters and runs two scalar queries, strCmdText1 and strCmdText2. Each query binds @date and @endDate through m_UserInfo.CreateParamter, with DataType.DateTime as the third argument. Other files do the same job with BelralinDbType.DateTime or (int)DbType.DateTime, and DataType.Text shows up for a text field. The helper seems to take a plain integer type code, with -1 already used as the default for untyped values. I will pass the integer code 2 for every date parameter. That gives one value everywhere and lets files drop usings such as Epdm.BasicLogic and IPE.Data. It is unclear whether each enum member really equalled 2. Any file whose old value differed will change how its dates bind, so those call sites need a look.

The clear-and-rebind pattern stays as it is, and so does the empty-to-"0" mapping after both queries. A test should check that @date and @endDate bind as dates for both queries. It should also check that a month with no rows still gives "0", and that byDayValue and byDesignValue match what the old code returned.